The code passes a bare -1 wherever it means "wait forever". This happens in the interval clamping in EndlessLoopService and in the cache's reader-writer lock calls. A reader has to know that this magic number means an infinite timeout. Spell that meaning out by name, without changing any behaviour.

In EndlessLoopService the constructor and the Interval setter both clamp any value below -1 up to -1. WaitOne rejects timeouts below -1 with ArgumentOutOfRangeException, and -1 makes the loop wait only for the signal, so Execute never runs. The logic is right, but the literal hides why -1 is the bound. The comments have to explain it. The cache class has the same habit: every AcquireReaderLock, UpgradeToWriterLock and AcquireWriterLock call passes -1.

I'm replacing each -1 with Timeout.Infinite, which has the value -1. The comparisons and assignments therefore behave exactly as before, and the comments can name the constant rather than restate the number. A separate private constant would only duplicate what the framework already provides. Each file needs System.Threading in scope, and I still need to check that. Other -1 literals elsewhere in the project probably deserve the same look.

A test should pin down that an interval of -2 reads back as Timeout.Infinite, and that -1 and 0 pass through unchanged.